The room parameter synchronizer wraps the room property in an explicit cast to Element every time it reads an element id, UniqueId or parameter. The same cast appears across source option building, payload matching, target row keys, selection handling, focusing and the sync pre-check, and the RoomTo3D tool does the same when it looks up planned fingerprints. The casts make long one-line lambdas hard to read and review. Room access should read as plain member access, with the same ids, the same matching and the same UniqueId fallback for rooms without an element.

Every place in this tool that turns a room row into an id string uses the same shape: cast r.Room to Element, take its Id with a null-conditional, and pass the cast again to Ids.Text, falling back to r.UniqueId or to an empty string. I count that pattern in the source option list, in srcSet, in the payload-driven rebuild of SourceRooms, when restoring checked target rows into TargetRoomsListBox, in BuildTargetRowPayloads, in the HTML option values and srcSelIds, in requested-id filtering, in both selection commands, in focus targeting and in the reviewedSet guard before syncing. The finish value fallback also casts before calling Parameters.GetParamString. Each expression casts twice, so the lambdas become dense enough that comparing two formulas that must match is tedious.

The casts no longer do anything useful. The property's declared type probably already exposes Id and UniqueId and is accepted wherever an Element is expected. So I can write r.Room?.Id and Ids.Text(r.Room.Id) and let the compiler bind the same members. I still need to confirm that the declared type does not hide Id or UniqueId with a member of its own through "new". If it did, dropping the cast would silently bind a different member. If the type turns out to be object or an interface, the code will not compile, and I will find that out immediately.

I prefer removing the casts in place to pulling the id formula into a shared helper, even though the repetition invites one. The comments rely on the option values, srcSet, srcSelIds and the payload match all using "the same formula", and a rename-free mechanical edit keeps each site exactly as it was, minus noise. A helper could come later. Mixing it in now would make it harder to check that no site's fallback changes: some sites fall back to UniqueId, target rows fall back to string.Empty, and the filters simply exclude rooms with no id.

For edge cases, null rooms are the main one. Previously ((Element)null)?.Id gave null. Now r.Room?.Id gives null in the same way. So the UniqueId fallback for sources still applies, target rows without an element still get an empty id that checked ids cannot match, and reviewedSet still leaves them out. The Where clauses keep short-circuiting on the null check before touching r.Room.Id. The GetParamString call is already guarded by r.Room != null.

Alongside this file, the RoomTo3D fingerprint checks before family creation and before placement get the same treatment for request.Room and placementData.ShapeRequest.Room. The key tuple stays (UniqueId, Prefix), so planned lookups do not change. I should search the rest of the solution for any remaining cast of a Room property to Element and decide per site whether it is equally redundant.

Tests should confirm the behaviour does not move. For a mix of placed rooms and rooms without an element, I need three checks. First, the source option values and the srcSet flags must agree, so the selected state lines up. Second, a payload containing either the element-id text or the UniqueId must rebuild SourceRooms to the same rooms as before. Third, a checked target id that belongs to a room without an element must still be rejected or ignored exactly as it was, and the stale-id guard before syncing must be unchanged. On the RoomTo3D side, a room whose shape is unchanged must still match its planned fingerprint.